Signatures are made and checked with SHA-1 hashes, and the key pair uses the provider's default size. We want SHA-256 signatures and 2048-bit keys, so that any standard RSA verifier reading a signature as SHA-256 with the public key accepts it.

Today CreateDigitalSignature hashes the UTF-8 bytes of the message with SHA1Managed and signs through RSAPKCS1SignatureFormatter set to "SHA1". VerifyDigitalSignature does the same hashing and uses a deformatter set to "SHA1". CreateKeys builds a RSACryptoServiceProvider with no size argument, so the key length depends on the platform default. I'll move hashing, formatter and deformatter to SHA256 together, since a mismatch between any two of them breaks verification. I'll also pass 2048 to the provider in CreateKeys. Signatures or keys already stored elsewhere under the old scheme probably stop verifying, and that still needs a look.

The current test only round-trips through our own two methods and checks that a changed message fails. That would pass with any hash, as long as both sides agree. So the test should also load the public key XML into a fresh RSACryptoServiceProvider, assert KeySize is 2048, and check that VerifyData with "SHA256" accepts the decoded signature over the same UTF-8 bytes.